The generated IL hook classes declare their events with the type written as MonoMod.Cil.ILContext.Manipulator, a name that is only partly qualified. C# resolves that name by looking outward from the enclosing namespace, such as IL.HookEvents.Terraria or IL.Terraria. If any namespace or type named MonoMod is reachable along that path, the name binds to the wrong thing and the hook source fails to compile. The event declarations should always resolve to MonoMod's real ILContext.Manipulator, whatever else the generated tree or the referenced assemblies define. Consumers who subscribe to these IL events should see no change.

Today every IL event in these classes is declared as a public static event of type MonoMod.Cil.ILContext.Manipulator, with add and remove accessors. In the file I am editing, the add accessor hands the handler to HookEndpointManager.Modify together with a MethodBase. That MethodBase comes from a GetMethod lookup on a type written as typeof(global::HookEvents.Terraria...). So the generated code already uses the global:: qualifier for the target types, but not for the delegate type of the event itself. The event type is resolved relative to namespaces like IL.HookEvents.Terraria, IL.Terraria and IL.Terraria.Net.Sockets.

That is the weak spot. C# looks up the leading identifier MonoMod through each enclosing namespace before it reaches the root. If the generator ever emits something called MonoMod under IL, IL.HookEvents or IL.Terraria, the lookup stops there and the declaration breaks. The same holds for a MonoMod type or namespace under HookEvents or Terraria that ends up in scope, which is probably what happens when hooks are generated over assemblies that mirror MonoMod's own names. The failure is a compile error in generated code that the user cannot easily fix by hand.

I want to prefix the event type with global:: at every declaration, so that it becomes global::MonoMod.Cil.ILContext.Manipulator. I considered two alternatives. One is a using alias for the manipulator type at the top of each namespace block, but the alias name itself could collide, and it adds generated lines for no gain. The other is to rename or avoid the offending namespaces, but those names are dictated by the hooked assemblies. The global:: form matches the convention the generator already uses for target types. It also does not change the emitted metadata, because the event type stays the same CLR delegate, so subscribers compile unchanged.

The rewrite applies to every event kind: the outer ctor, and the ctor, Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate classes. The other generated files get the same treatment. In the NewProjectileModifier file, the namespace-scoped using System.Reflection is exposed to the same lookup problem, since a nested System would capture it, so it becomes using global::System.Reflection. Some other references remain only partly qualified, such as MonoMod.RuntimeDetour.HookGen.HookEndpointManager in the remove accessors there, the On.* hook type arguments and bare HookEndpointManager. They probably deserve a look for the same hazard, but I am scoping this pass to the event types and that using directive.

One edge case needs care: the comments and doc summaries on the event declarations must stay intact, since they explain the parameter lists used by GetMethod. The change should touch only the type token. Also, `using System;` inside the namespace block is left as written. A nested System namespace would be preferred over it, so that is worth checking later.

A test should generate hooks in a setup where a namespace such as IL.MonoMod or HookEvents.MonoMod exists alongside the normal output, and assert that the result compiles. Reflection should also confirm that each IL event's EventHandlerType is exactly the MonoMod ILContext.Manipulator type. A second check should subscribe and unsubscribe a manipulator through one of these events, to show that the accessors still reach HookEndpointManager as before.